The companion validation pass no longer builds against the current deck model and error-info API. The DeckCard type now sits under the Vellerel namespace, and the ValidationErrorInfo parameter names have changed. The invalid-companion error needs to keep reporting the card's title and a quantity of one, so the companion check keeps working.

Right now the companion pass treats a null Deck or a null companion list as empty. Any card that is not a companion passes. A companion with no ability whose BaseAbilityId is 202 gets an InvalidCompanion error, built with cardTitleId and overQuantity arguments. Two things broke it. The deck card type is now reached as Vellerel.Unification.Models.Deck.DeckCard. And ValidationErrorInfo now takes titleId and quantity, which is what the ban and emergency-ban passes already use. The pile-count pass has moved to quantity too.

The fix is small. I qualify the empty-sequence fallback with the Vellerel namespace, and I rename the arguments to titleId: card.TitleId and quantity: 1, so the reported data stays the same. The null-deck fallback and the ability lookup are untouched. A test should pin down two cases. A non-companion card passes. A companion that lacks ability 202 yields exactly one InvalidCompanion error with the card's TitleId and a quantity of 1.